In TutorialDimBlocker, a few local variables have one-letter or clipped names: the white texture used to build the shared sprite, the canvas pixel rectangle used to work out the hole's centre and radius, and the child name checked while clearing old edge panels. A reader has to look back to see what each one holds, which slows review of the mask maths in particular. Please give these locals clear, descriptive names so the code reads on its own. Behaviour must stay exactly the same, and nothing outside these methods should be affected.

The class builds a shared white sprite from Texture2D.whiteTexture, which it holds in a local called `w`. It converts the hole's world corners into a centre in UV space, a radius and an aspect ratio, all measured against `canvas.pixelRect`, which it stores as `pixel`. In the loop that walks children in reverse to remove the "Top", "Bottom", "Left" and "Right" panels, it keeps `child.name` in `n`. None of these is wrong. They are just hard to read, and `pixel` is the worst of the three, because in the UV maths it looks like a single pixel coordinate and not the rect whose x, y, width and height get subtracted and divided.

I'll rename them to `whiteTexture`, `pixelRect` and `childName`. These match the source each value comes from (`Texture2D.whiteTexture`, `canvas.pixelRect`, `child.name`), so nothing new has to be learned. `whiteTexture` shadows nothing inside the method. The unqualified name will point to the local, and the initialiser still spells out `Texture2D.whiteTexture` in full, so that line keeps the same meaning. I'm keeping the change to local renames. I'm not pulling the name checks into a helper or a set, and I'm not changing the Mathf.Max guard on height. Either of those would be more than the task asks for and could alter behaviour.

The edge cases are only about whether the renames are complete. Every use in the centreUv, radiusUv and aspect expressions has to move to `pixelRect`. All four comparisons in the name filter have to use `childName`. Both the width and height in the sprite Rect have to use the new texture name. Because these are locals, nothing outside these methods has to change. No test needs to pin anything new. Existing behaviour, meaning the same centre, radius and aspect for a given canvas and the same cleanup of the four edge children, should come out identical, and a compile plus a quick look at the tutorial hole is enough to confirm it.